Two problems in the map border drawing need fixing. Asking for a war (red) or peace (black) dotted line between two countries that have no stored border between them logs an error and then crashes on a null reference. Rebuilding a water border in place leaks its old glow line objects, so they pile up on the map instead of going back to the pool. Both should behave cleanly.

In the two methods that recolour a country pair's dotted border, the result of GetBorderCountries(csid1, csid2) is checked for null and logged through LogUtils.Wtf, but execution carries on. The next line then reads border.IsWar, so a pair such as two non-neighbours ends in a null reference. The log stays useful as a signal. A pair with no border has no dots to recolour, so the right behaviour is to return straight after logging in both the red and the black path, not to invent a border.

In CreateBorderWater, when a BorderWater already exists, only SplineTransforms go through DestroyLine before the lines are rebuilt. GlowTransforms are overwritten later and never returned to the pool, so each refresh leaves orphaned glow objects behind. I'll pass GlowTransforms to DestroyLine as well, right next to the splines. A test should refresh the water borders and check that the child count of the borders view stays the same. It should also call both dotted-line methods for a pair that are not neighbours and expect neither call to throw.